This powder-pattern writer has drifted from the other file writers in the same class. It still calls its own helpers for the alpha/ratio defaults, for building the regular 2θ grid, for interpolation, for number formatting and for joining the header fields. It also uses older names for the intensity array and the chromium Kα wavelength. Its text output goes through a file-number style write call rather than the stream it opens. I want it to use the same shared routines and member names as the sibling writers, so all formats regrid, convert and format data the same way.

The method opens a StreamWriter on Fname and builds positions from LStart by repeated Decimal addition. It copies the intensities into Intens and, when Transform is set, regrids onto a new start, stop and step. It can then apply the sqrt or log transform, convert the angle axis between anodes, regrid again to a mean step, rescale counts by TimePerStep, and write a header plus rows of values. Each of these steps relies on helpers that belong to this file alone: SetAlphaDefaults, XRDMath.VBtoXY, InterpolateDatatoGrid, AddRange_2theta_Step and ConcatenateWithSep. It reads the intensities through YValues and the chromium wavelength through CrKa. The sibling writers are moving to SetValues, dataLib.createX0data, dataLib.CSplineAFunc, the class array Y and framework calls, so this writer is the one left out.

The fix is to move every call site to the shared names rather than keep local wrappers that forward to them. Wrappers would leave two names for the same operation, and the next writer to be touched would face the same choice again. The renames are mostly mechanical. YValues becomes Y everywhere: the UBound that sets IMAX, the copy into Intens, both ReDim-and-fill blocks after regridding, the TimePerStep loop, and the output loop. CrKa becomes CrKa1 in every branch that converts to or from chromium. That covers both the ratio inside ASin and the Alpha1 assignment, and CrKa2 stays as Alpha2.

The one change that is not just a rename is the interpolation call. InterpolateDatatoGrid is given IMAX, which is an upper bound. The other writers call dataLib.CSplineAFunc with Nmax + 1, Max + 1 and iDt + 1, so it takes a point count. Here it must therefore get IMAX + 1 in both places, the Transform regrid and the mean-step regrid. If I pass IMAX, the last measured point drops out of the spline. The new function also interpolates by a spline, so values between points may differ slightly from what the old helper produced. That is acceptable because the other formats will behave the same way.

The output side needs care too. WriteLine(lunit, …) is the file-number style of write, and lunit is a StreamWriter. Calling lunit.WriteLine writes the line to the stream opened at the start, as plain text. The header fields are joined with String.Join and a single space. Several of the sq entries are empty strings, so the header will contain runs of spaces. That is harmless, but I want it to be deliberate. The number formatting for the range line and the data rows goes through FormHeader, with the same arguments that AddRange_2theta_Step received.

Some things should stay as they are. SetValues still runs before the Try, so the anode branches still override Alpha1, Alpha2 and Ratio only when a conversion actually happens. The zero-or-negative fallbacks for xmin, xmax and DeltaX are untouched. So are the TimePerStep guard and the iMaxEntriesPerLine loop. I should confirm that SetValues, FormHeader, dataLib and CrKa1 resolve from this partial class, and that nothing else still refers to YValues or CrKa.

For tests, I would write a small scan with Transform on and check two things. The grid point count should match createX0data for the given start, stop and step, and the last original point should still affect the interpolated tail. Converting Cu to Cr should reproduce the angle in the comment, so 30° maps to about 36.19°. A second test should read the written file back and confirm that the header and data lines are plain, unquoted text. It should also confirm that the number of values per line respects iMaxEntriesPerLine.